The Viber service mishandles failures. An empty photo id reports null but still starts a download. A request that has already reported -1 is still sent, so onFail can fire twice. A refused profile reply missing fields crashes instead of failing with its status.

In DownloadPhoto, an empty photoId calls onComplete(null) and then carries on to format the share URL and download anyway. The coroutine that calls onFail(-1) also falls through to request.Send(), so one call can report failure twice. Callers then act on a second, stale result. The fix is to stop right after reporting: a return in DownloadPhoto and a yield break in the coroutine. The existing comments that describe the fall-through need rewording to match.

ReplaceASCIICodes calls str.Replace straight away, so a null string throws. An error-status reply probably lacks the id and photo fields, which would make the profile path crash before its failure callback runs. Returning null for null input lets the status reach the caller. A test should request a refused profile and assert that onFail receives that status, here 2, rather than success or an exception.